When two predicates are combined into one lambda, the parameter replacer rewrites every parameter it finds, including the parameters of lambdas nested inside the bodies, such as one inside an Any(x => ...) call. Those inner references end up pointing at the outer parameter, so the merged predicate is wrong or fails to build. Combining predicates that contain nested lambdas should keep each inner lambda bound to its own parameter.

Right now ParameterReplacer overrides only VisitParameter, and it returns this.ParameterExpression for every ParameterExpression it meets, whatever its name. That is fine for a flat single-parameter predicate. But when a body holds a nested lambda, such as a collection call with x => x.Foo, the visitor also reaches x, both where it is used and in the lambda's parameter list, and rewrites it. The inner lambda then refers to the outer o of type T. That can throw because the types do not match, or silently change what the predicate means. The combining method builds p and calls Replace on one.Body, and on the other body too.

My fix is to override VisitLambda, record each lambda's declared parameters in a set, and have VisitParameter leave those parameters alone. Everything else still maps to p. The top-level lambda's own parameters are not affected here, because Replace is handed bodies, not whole lambdas. I match by reference in a HashSet, not by name, since names are not reliable. The comments in the combiner and on the class need updating to name the exception. The same replacer exists in other helpers, so I am applying the same guard there. A test should merge two predicates where one contains a nested lambda. It should check that the result compiles, evaluates correctly, and keeps the inner parameter.